This script has leftover clutter. Update and OnGUI each build a throwaway true local only to compare a bool flag against it, and there is an empty public virtual Main method that nothing needs. I want it cleaned up so the logic reads plainly, with the dog-cam and stunt-screen behaviour left unchanged.

In Update, the code sets a local bool to true and then checks whether dogCamOn equals it. OnGUI does the same with gpd.showSelectStuntScreen. Comparing a bool with true gives the same result as testing the bool itself, so I can test dogCamOn and gpd.showSelectStuntScreen directly and drop the locals. Nothing else in those branches changes. The per-frame growth up to a cap of 1 and the 0.1 floor below which nothing is drawn stay exactly as they are.

The empty public virtual Main at the end of the class does nothing. Because it is public and virtual, though, a subclass might override it or something might call it by name. I'll search the project for Main overrides and calls before I delete it. No test should see any change in behaviour: dog cam updates only when dogCamOn is true, and the stunt select screen draws only when showSelectStuntScreen is true.